The game keeps ten blocks on screen at once. That is more than the layout needs, and it crowds the playfield. The screen should show seven blocks at a time instead, with everything else about block placement, spacing and caps left as it is.

MyClass_Game_fixedBlockNumber is the on-screen block count, and it sits with the other layout values. MyClass_Game_firstBlockLocalPosition puts the first block at (0, -300, 0), and each further block is offset by one of the MyClass_Game_blockSpace vectors, which step up 144 on y. With ten blocks the column reaches far up the screen. Changing this single constant is the simplest fix, because the pool and layout code probably read it, and I leave the spacing vectors alone so the blocks' look does not change.

Some things still need a check. Any code that sizes the block pool, recycles blocks, or indexes from this count probably assumes the old value. The tutorial answer array and any level data also need to work with a shorter visible column. The play-test helpers that drive Game.Do are being updated alongside this. A test should confirm that exactly seven blocks get spawned and recycled correctly as the player moves.